The server editor in the WPF map-source dialog can show stale or wrong validation state. If a title is rejected and the same title is typed back, it stays marked invalid. Clearing the address leaves an earlier successful validation and its server properties in place. Starting a new validation run keeps the old "validated" flag. Each of these states should reflect the current input so the server's acceptability is reported correctly.

In the Title setter, isValidTitle is set back to true only when SetProperty reports a change. When an empty title is rejected by the exception, the backing field keeps the old value. So typing that old value back makes SetProperty return false, and isValidTitle stays false. I evaluate SetProperty with a non-short-circuit | against !isValidTitle. That way the assignment always runs, and the valid flag plus the IsAcceptableServer notification come back even when the value is unchanged. In the URI path, a blank address only clears isValidURI. I reset IsValidated, LastValidationMessage and ValidationStatus to the required state, and I also clear ServerProperties and raise validateCommand's can-execute change. This is probably the same reset that a failing address already gets, but I should confirm it matches.

StartValidation leaves IsValidated true from a previous success, so an in-flight or failing run still looks validated. I clear it at the start, so only a successful run sets it again. When the task finishes, the cancellation source is nulled but never disposed. I dispose it first, since the task no longer needs it. Tests should cover the same title typed back after an empty one, a blank URI after a successful validation, and IsValidated being false while a run is in progress.